The dependency display converter in HydraCrossPlatform.Converters still switches on the old DependencyENAUS member names: AlarmDelayFacility, AlarmVerificationFacility, TypeCFireAlarmDependency and TypeBAlarmDependency. The enum now uses shorter member names, so the converter has to match them again. The four human-readable labels must not change.

The converter casts the incoming value to DependencyENAUS and returns a fixed label for each of four cases. Anything else falls through to string.Empty. The enum members are probably being renamed to ADF, AVF, TypeC and TypeB in another file, the same kind of rename other call sites are getting (EventCategory.Fire becoming ev_cat_FIRE_ALARM, for example). If so, the old case labels will no longer compile. The smallest correct fix is to point each case at its new member and leave the strings exactly as they are, "Type B Fire Alarm Dependency" included, even though that member's old name lacked "Fire". I won't switch to description attributes or reflection here, since that would change behaviour for unmapped values.

The fallback to an empty string for unknown values or non-enum input should stay as it is. I'll search the XAML and view models for any other uses of the old member names. A test should check that each of the four members still gives its exact label and that an unmapped value gives an empty string.